The gateway service classes construct a utility helper in their exit paths to run scheduled-process handling before the process details are collected. The bare name they use no longer reliably means the intended shared utility class in the PelvaNix namespace; it is probably ambiguous or resolves to a different type with the same name. This either breaks the build or risks calling the wrong helper. Every gateway method in this file and its sibling gateway files should unambiguously use the shared PelvaNix utility. The scheduled-process and exit-handling behaviour should stay exactly as it is.

Every service method in this file ends the same way. It calls WrenchDiagnosis with the Process_End trigger and builds a CTools on moBaton. It then builds a CUtility on the same baton, calls ManageScheduledProcess(false), runs ExitHandler(null, ref processDetails), and copies the list onto whichever response object the method returns: dataResponse, oCreateCheckListResponse or getCheckListResponse. The only fragile part of that sequence is the short name CUtility. Inside namespace PelvaNix.GateWay, the compiler looks for a type first in PelvaNix.GateWay and any usings declared there, and only then in PelvaNix. A type called CUtility that is now visible closer in would probably shadow the one we mean or make the reference ambiguous. I want the helper that lives in PelvaNix, the one whose constructor takes the baton by ref and exposes ManageScheduledProcess.

I could fix this in three ways. One is an alias directive, but at file level it sits outside the namespace block and would not win over a same-named type in PelvaNix.GateWay. Placed inside the namespace block it would work, but it hides the intent at the top of the file. Another is renaming the conflicting type, but that reaches beyond these files and I have not yet checked where it comes from. The simplest choice is to write PelvaNix.CUtility at each construction site, both as the declared type and in the new expression. It is explicit and local, and it makes no difference which other CUtility is in scope. I don't think global:: is needed, unless something named PelvaNix turns out to be nested under GateWay, which I should confirm.

The cost is repetition. There are over twenty sites in this file alone, all using the identical pattern. The sibling gateway files have the same construct, sometimes next to a TOOL type instead of CTools, and sometimes calling ManageScheduledProcess() with no argument. All of them need the same qualification, or the build will still fail or pick the wrong type in those places. I will search the whole project for any unqualified `new CUtility(` under PelvaNix.GateWay, rather than trusting only the files I have open.

There are edge cases around overloads. The qualified type must offer both ManageScheduledProcess(bool) and the parameterless form, or a default parameter, and a constructor taking ref to whatever type moBaton is. If the other CUtility had different signatures, some call sites may have been compiling against it silently. I need to check that PelvaNix.CUtility matches at every site, not just that the name resolves. Declaring oUtility with the qualified type matters as well: if only the new expression were qualified, the declaration could still name the other type and fail to convert.

Nothing else in these methods should move. The order stays as diagnosis, then tools, then utility, then ManageScheduledProcess, then ExitHandler, then assignment of ProcessDetails. The comments about ExitHandler running after scheduled processing, and about processDetails being passed by ref, remain true. One method's comment says the assignment writes to whichever response object is current, and that logic is untouched too.

For testing, the first check is a clean build with no ambiguity errors across all gateway files. Beyond that, at least one method per response type should run end to end on a baton that has a scheduled process pending. The test should assert that ManageScheduledProcess ran on the PelvaNix helper before ExitHandler, so its messages appear in ProcessDetails on the returned response. The same assertions should cover the exception path, where a fresh tools instance is built.